The QR-code sign-in panel is not usable. It can hold the code's content only as text, and the screen has no scannable picture for the phone app. Users should be able to click the QR code button, scan the image with the app, confirm there, and be signed in on the PC. That session must count as a non-password sign-in. Also, after binding a phone number through WeChat, later requests should keep using the token the bind window already has.

Today `GetLoginQrCode` stores `res.Body` in the public `QrCodeText`, which raises a property change, and nothing else. So any view bound to it can only show the address string, not a picture the app can scan. The XAML binding still needs a look. I'll render the PNG in the view model. The call that fills `QrCodeText` will then also fill a new `QrCodeImage` byte array, which the view binds to. I could instead convert text to image in a XAML value converter. Doing it in the view model keeps the result testable without WPF, and the text becomes an internal detail with a private setter. The tests still need to read that text to play the phone's part, which probably relies on internals being visible to the test assembly. That needs checking. If the request fails, the early error return leaves both properties unset. That is fine.

The tests should pin the full flow. After fetching the code, the image is non-null, `IsQrCodeScanned` is false, and `loginInfo` stays null. Posting a confirmation to the code's address as a signed-in account flips `IsQrCodeScanned` to true. `LoginByQrCode` then returns no error, sets `loginInfo` to that mobile, and leaves `IsPasswordLogin` false. In the WeChat bind test I'll drop the fresh `WeChatLogin` at the end. Instead, `GetUserDetail("")` should return 200 with the bound mobile, which shows the held token carries over. The view binding and `ImageUtility.QrCodePng` change alongside this.